The test host's "click" command fires a button's handler even when the button is inactive or not interactable, which a real player could never do. Tests can therefore pass through actions the game forbids. Clicking an element the player cannot reach should fail, and tests should check that it fails.

Right now "click" looks up the object with Target and calls onClick.Invoke on its Button without looking at its state. In the shop test I check a sold-out slot by reading BuyBtn.interactable through At<Button>. That works, but it tests a property, not what the player experiences. Once the host refuses to click anything that is not active and interactable, with an ArgumentException like the other lookup errors, the test can state the real rule: clicking SlotMoneyDouble/BuyBtn throws. I'll put a short comment there so it's clear why the click is expected to throw.

The host needs a single check for "usable" (active in the hierarchy and interactable) that both click and the new set command go through. Other tests that clicked hidden or disabled buttons, or wrote fields directly with At<>, probably need updating, because they could now hit the exception. The shop test should confirm that the throw leaves starPoints and the shown NutScore unchanged.